The custom data grid in MelveTor.Controls has no quick way to reach common table actions. Users want a small menu in the top-left header corner offering select all, export to Excel, freeze first column and freeze first row. The menu should appear only when the grid is set to show it.

Right now OnCreateControl only sets up the grid's look and behaviour, such as AllowUserToOrderColumns, AutoGenerateColumns and the alternating row colour, before calling the base method. Nothing fills the corner where the row header meets the column header, so select all, export, freeze column and freeze row can only be reached through code. I am placing a Button there, sized to RowHeadersWidth by ColumnHeadersHeight, and adding it to Controls. It carries a ContextMenuStrip with the four items, each built by a CreateItem helper from a name, a Chinese caption and a handler. Clicking the button calls OnDropDown. I use a button rather than handling clicks on the header cell, because the header cell already has its own click behaviour and a button is easy to size and find.

The button is only made when ShowSysMenu is true, so grids that don't want the menu stay as they are. The ShowSysMenu property, CreateItem, OnDropDown and the four handlers still have to be written, since this code needs them. One edge case is that the size is taken once, when the control is created. If the header sizes change later, the button probably won't follow them, and I need to look at that. Tests should check that the button appears only when ShowSysMenu is set, that the menu has four items, and that each item runs its action.